A few local variables in the remote browser window's code use snake_case names: the address bar row and the screen host container built in the window setup, and the horizontal and vertical offsets in the method that maps a click point to browser coordinates. Every other identifier in the class is camelCase, so these stand out, read inconsistently, and make the code harder to skim and review. Rename them to match the file's camelCase convention. Nothing about layout, hit-testing or any other behaviour should change, and no other file needs touching.

In the window's setup, a DockPanel holds the start button docked left, the go button docked right, and the address box filling the rest. That row is added to the header StackPanel. Further down, a Grid holds the `screen` image and the empty-state StackPanel, which also becomes `placeholder`, and the Grid is set as the child of a rounded Border. The row panel is named `address_row` and the Grid `screen_host`. In `BrowserPoint`, the method computes a uniform `scale` from the screen's actual size against `width` and `height`, works out the letterbox margins as `offset_x` and `offset_y`, subtracts them from the point, divides by the scale, and returns the point only when x and y are at least zero and below `width` and `height`. Otherwise it returns null.

The only problem is naming. These four locals are snake_case, while the nearby locals (`root`, `header`, `actions`, `empty`, `border`, `scale`) and the standard C# style are camelCase. I'll rename them to `addressRow`, `screenHost`, `offsetX` and `offsetY`. I'm choosing plain renames over any restructuring, such as pulling the layout into helper methods or changing how the offsets are computed. A wider edit would mix behavioural risk into what should be a purely cosmetic change and would make review harder.

All four are method-local, so nothing outside their methods can refer to them. For each name I need to update every use inside its method. `address_row` appears in its declaration, the two `Children.Add` calls for start and go, the add of `address`, and the add to `header`. `screen_host` appears in its declaration, the two `Children.Add` calls for screen and empty, and the Border's `Child` initializer. `offset_x` and `offset_y` each appear once where they are defined and once in the x or y expression. If I miss one occurrence, the compiler flags it as an unknown identifier, so a clean build is a good check that the renames are complete. I should also confirm that none of the new names collides with an existing field or local in the same scope. A name clash could silently bind to the wrong symbol instead of failing the build. I don't expect any clash, but I'll still check.

Behaviour must stay exactly the same. The arithmetic in `BrowserPoint` is untouched, including the strict less-than upper bounds and the inclusive zero lower bounds. Letterboxed clicks outside the image still return null. The dock order of the address row is unchanged, which matters because the address box has to be added last to fill the remaining space. The order of children in the grid is also unchanged, so the placeholder still sits over the screen. The comment about clicks replacing `starting` refers to neither name and stays as it is.

No new test is really needed for a rename. If there is coverage of point mapping, it should still pass unchanged. That means a click in the centre maps proportionally, a click in the letterbox margin returns null, and a click on the far edge at exactly `width` or `height` is rejected. A quick visual check of the window layout should confirm the header and screen area look the same as before.